The remote-work workers and helpers in the pracazdalna module are hard to read. Variables are typed as interfaces and then cast back to the concrete class, temporaries exist only to be returned, and several locals have unclear names. Tidy this code so it reads plainly and is easier to maintain, without changing any behaviour, data written or options offered to users.

In the worker that creates a remote-work registration, the new row is held as IRejestracjaPracaZdalna. It is then cast to RejestracjaPracyZdalnej twice, once for _module.RejPracyZdalnej.AddRow and once for OswiadczenieSave, and the DefPracaZdalna assignment goes through the interface reference. Every use except the DefPracaZdalna assignment needs the concrete type, so I declare the variable as RejestracjaPracyZdalnej and drop the casts. The constructor arguments, the order of AddRow, the DefPracaZdalna assignment, OswiadczenieSave and the commit all stay the same. The lookup of DefPracyZdalnej entries filtered on !Zablokowana builds an EnumerableItem into a temporary called type and then returns it. I return the object initializer directly with ComboBox still set to true.

The other files get the same treatment: unclear locals such as module1 and module2 or teklass get descriptive names, redundant casts go, and return-only temporaries disappear. No behaviour should change, so there is nothing new to test beyond the build succeeding. An existing test that creates a registration and checks that DefPracaZdalna is set and the declaration is saved would be worth re-running.